The PDA driver builds its config, method and status properties from the shared ConfigPropertyMap.xml, MethodPropertyMap.xml and StatusPropertyMap.xml files. Those files also hold rows for the other device families. Today the PDA device picks up every row whose resource ID has a description, including rows that belong to other modules. That can give it stray or duplicated properties. When the stand-alone PDA detector is started in simulation, it should list only its own properties and channels. Getting, setting and running commands on it should work cleanly.

Each of the three builders does the same thing. It calls PropertyHelper.CreatePropertyIDMap with the instrument name and a map file. It drops entries whose DDKName is in the matching hand-made list (_customConfigPropertyIDList, _customMethodPropertyIDList or _customStatusPropertyIDList). It keeps only entries whose RCID has a description in the resource map. Then it groups by PropertyHelper.GetOwnerPath. Nothing in that chain checks which module a row belongs to.

The map files are shared across families. So any row from another device whose RCID also appears in the PDA's description map passes the filter and becomes a PDA property. Rows from different modules with the same owner path would then land in one group. That probably explains duplicated properties, or ones that point at the wrong hardware. The rows carry a ModuleID, and the device's own module is available as _config.DeviceSettings.ModuleID. The natural fix is to also require the row's ModuleID to equal the device's ModuleID.

I could instead keep separate map files per family, or tighten CreatePropertyIDMap so it takes a module ID. Splitting files changes packaging and every family's loader. Changing the helper's signature touches all callers, which still need a look. Putting the condition into the existing RCID predicate in each of the three places keeps the change local and leaves the grouping step unchanged. I will also add a short comment on the config builder saying why the module check exists, since the shared file is not obvious from this code. The custom-list exclusion stays as it is. Hand-made entries are still created by their own methods and must still not be duplicated.

For edge cases: the filter assumes ModuleID is populated for every PDA row. If some PDA rows lack it or carry another value, those properties silently vanish. That would look just like the existing silent drop for missing descriptions, so I should check the PDA rows in all three files. It also assumes DeviceSettings.ModuleID is set before these builders run, which I believe the configuration load does, but I will confirm it. Separately, the simulation engine's TerminateEngine sets _terminateEvent before it checks whether _acquisitionThread exists. Calling it when the engine never started, or has already terminated, should just return. So the event set moves after the null check.

A test should start the example host with the stored PDA configuration in simulation mode and wait for the "Requests:" prompt. It should then get PDA.Status, set PDA.SystemCheck_Option.Operator, run PDA.ClearError and quit. It should assert a zero exit code and "Connected.". It should also assert the PDA device with its PDA_1 channel and PDA_Spectrum PDA channel, and the expected mapped values ModelVariant = Simulation and SlitWidth = 8nm. Finally it should check the status, set and command results. That pins down that the PDA's own rows are still read and its real properties still appear.